The single-contact send page lets a user attach follow-up reminders to an outgoing message. Each reminder names a colleague, a date and time, a channel and a note. Reminders can be added, deleted and edited in a grid before sending. None of this is covered by the automated comms tests today, so a regression in the grid or in what gets saved on send would go unnoticed. I want an end-to-end test for the whole flow. It should also check that each surviving reminder is stored correctly and linked back to the sent message.

The comms test class already drives pages through WebApp. It logs in, issues GETs, and posts back with form fields built by F, optionally naming a button or an event target. Existing tests use helpers like NewPerson, Uid and Sent to set up data and read back what was sent. The reminder grid on SingleContact.aspx has no test, and its edit, update and delete commands are link buttons. So a test has to post back to the exact __doPostBack target of the right row, and there is no button name it can use.

To find that target I plan a small shared helper, RowCmd. It splits the HTML into table rows and picks the first row containing a given text. Inside that row it extracts the postback target of the link whose label is the command (Delete, Edit, Update). If no row holds the text it returns an empty string, so a missing row shows up as a failed assertion and not an exception. Regex over rendered HTML is brittle. Still, the page encodes quotes as &#39;, and matching on that plus the link label is precise enough. This keeps the test independent of control IDs like ctl02, which shift as rows are added and removed. For the update post I still need the row's control prefix to name the edit textboxes. I derive it from the Update link's target with a dgReminders$ctlNN pattern, not hard-coding it.

The test first checks validation: adding a reminder with a date but no person must show "Please pick a person to add to reminder." Then it adds two reminders and deletes one ("Drop me"), asserting the text is gone. It edits the other, changing date, time, channel and message, and asserts the grid shows "21 Dec 2026 10:30". Every postback resends ddlType as SMS, because the page probably re-renders based on it and the reminder panel may depend on that choice.

After sending, the important pins are in the database. The test joins tblCtcContact to tblCtcContactInfo on ContactID and filters on the subject "Re: " plus the original subject, which I expect is the naming used for reminder contacts. Exactly one row must come back, so the deleted reminder was not saved. That row must have Medium SMS, the edited message, target date 2026-12-21 10:30, and RoleID equal to the colleague's role. Its OContactID must equal the ContactID of the sent message found by Sent(subj). The date is compared through CDate formatting so the storage format does not matter.

The contact person needs a mobile number for SMS, hence the number passed to NewPerson. No production change is implied by this test itself. If the page doesn't behave this way, the fix belongs there and still needs a look.